The scanner tests build their DICOM fixtures only from flat elements, so nothing checks how the scanner handles a file that contains a sequence. The first fixture should gain a real sequence element, an undefined-length item holding a referenced UID, placed before the private and patient tags. That way the scan is shown to still read the tags that come after a nested structure.

Right now the test helper writes each element with a short length unless the transfer syntax is implicit or the VR is OB or OW. An SQ element in explicit VR would therefore get a 2-byte length and no reserved bytes, which is the wrong layout for a sequence. The scanner tests construct file a from plain CS, LO, PN and IS values only. That leaves the path where a sequence sits before the tags being scanned untested, and that path is where a parser is most likely to drift.

I'll add SQ to the long-length group in WriteElement. For SQ I'll write uint.MaxValue as the length, meaning undefined, and let the value bytes carry the item, the item delimiter and the sequence delimiter. I prefer undefined length to a computed explicit length because it is the harder case: the reader has to walk to the delimiters. I'll keep the bytes as a fixed array in the test, since the helper has no nested-element support, and building that support for one fixture isn't worth it. The item holds (0008,1150) UI with the even-padded value "1.2". File a uses explicit VR little endian. Tag order must stay ascending, so (0008,1115) goes between (0008,0060) and (0009,0010). The tests should still find the modality, private, patient name and instance number values in a.